The projected outline and the measured size for a brep sometimes come out wrong, often too large. This happens on breps whose edges use only part of their underlying curves, such as trimmed or split faces. The outline and the X/Y dimensions on the projection plane should match the brep's real edges.

Both loops currently pass `edge.EdgeCurve` to `Curve.ProjectToPlane`. On a `BrepEdge`, that property is probably the full 3D curve the edge refers to. An edge may use only a subdomain of that curve and may run opposite to it. When a curve extends past the edge, the projected segment in the outline is too long, and the bounding box fed into `bbox` and `size` grows past the actual solid. The joined outline can also pick up stray overhangs.

The fix is to project `edge.DuplicateCurve()` in both places. That gives a copy trimmed to the edge's own domain, and likely in the edge's direction. Fixing only the outline loop would leave `bbox` and `size` inflated, so the measurement loop changes too. The later code that joins the projected pieces should need no change, but I still want to check it against the trimmed curves. A test should use a brep with a trimmed face whose underlying edge curve is longer than the edge. It should assert that the projected bounding size equals the brep's true extent on the plane's axes, and that the outline has no overhang past the real edges.